On the license screen, a tax lookup that is still running when the customer edits their address later lands and overwrites the cleared state. The screen then shows the address as validated, with tax and rate that belong to the old address. Only the result for the address currently entered should ever apply. The payment flow also leaves things behind: the browser process handle it starts is not always released, and the temporary browser profile folder stays in the temp directory after the payment browsers are closed. Both should be cleaned up.

Today `ValidateAddressAsync` clears `AddressValidated` and awaits `CalculateTax` on a worker thread. When that returns, it writes `AddressValidated`, `TaxAmount` and the rate, and rebuilds the request code. `InvalidateAddress` runs on each address edit and zeroes the same fields. Nothing connects the two. An edit made during the await is undone when the old result arrives, so payment can be enabled with tax computed for an address that is no longer on screen. Two overlapping lookups have the same problem: whichever finishes last wins, not whichever started last.

The tax call is synchronous inside `Task.Run`, so a cancellation token would not stop it. It would only serve as a flag. I'll use a plain integer generation counter, `_taxLookup`. `InvalidateAddress` bumps it, each lookup takes its own value with a pre-increment, and after the await the result is dropped unless the counter still matches. This covers both an edit and a newer lookup overtaking an older one. Both bumps and the check happen on the UI thread, probably because the await resumes on the UI context, so no locking is needed. I should confirm that context.

For the browser, I'll add a `using var` on the started process right after the early-return check. That releases it on every exit from the wait, including exceptions. `ClosePaymentWindow` may also close it, and I need to check that a second dispose is harmless. In `ClosePaymentBrowsers`, after the marked processes are killed and the direct one is closed, I'll delete the temp folder named by the marker, recursively, and ignore errors because a dying browser may still hold files. I still need to check that the profile is actually created at `Path.Combine(Path.GetTempPath(), marker)`. The non-empty guard is essential. With an empty marker, the combined path would be the temp directory itself.

Tests should do three things. First, start a lookup, invalidate the address before it completes, and assert that the address stays unvalidated and tax stays at zero. Second, run two overlapping lookups and assert that only the later one applies. Third, after the browsers are closed, check that the profile folder is gone and that a null or empty marker leaves the temp directory untouched. Separately, the call-log CSV export stops prepending "\uFEFF" itself. The intent is probably to stop a doubled BOM, and that belongs in the same cleanup.